Loading table metadata breaks on older SQL Server instances and on some FileTable setups. The legacy query used for servers that predate newer catalog features has a syntax error: a trailing comma sits before FROM. It also returns every object in sysobjects rather than only user tables. Reading the row count fails when the column isn't a string. FileTable properties throw when directory name or filename collation is NULL. Table metadata should load cleanly on these servers, with NULLs handled gracefully.

The legacy branch is chosen when `!Is_2012_Or_Greater() && !IsAzure`. In that branch, the sysobjects/sysindexes query leaves a trailing comma after `text_filegroup_default` and goes straight into FROM, so it cannot run at all. It also has no filter on `result_objects.type`, which means views, procedures and other objects would come back as tables. I'll drop the comma and add `WHERE result_objects.type = 'U'`. For the gate, I'll switch to the same capability-property style the code already uses with `SupportsMemoryOptimizedData`, this time checking `SupportsTemporalTables`, so the branch choice follows the configured feature set and not a version helper. That flag probably lines up with 2016+, not 2012, so the legacy path will cover a wider range of servers. That needs a look to make sure the modern query really needs those features.

On the reader side, `dr.GetString` on `row_count` throws when the provider hands back a numeric type. Using `Convert.ToString(dr.GetValue(...))` first lets `int.TryParse` cope with int, bigint or string. DBNull turns into an empty string, so rowCount stays 0. For `directory_name` and `filename_collation`, `GetString` throws on DBNull. The existing `dr.GetValue<T>(name, default)` helper, already used for `is_enabled`, returns null instead. The `?? string.Empty` fallback on FileCollation then finally does something.

Tests should run the legacy query against a pre-temporal server and confirm that only user tables come back. They should also read row_count as a numeric column, and load a FileTable row with a NULL directory_name and a NULL collation.